Compressing from the compress window has several problems. If no compress format is selected, opening the password option or sending analytics can crash. The file-size analytics are worked out only after compression, when the sources may already have been deleted. The chosen compression level is passed on as its raw number instead of the intended level. The temporary staging folder is left on disk. When two selected sources hold entries with the same name, one silently overwrites the other, so the archive loses data without warning. Compression should fail instead and clean up after itself.

Today `ShowPasswordDialog` reads `SelectedCompressFormat.Name` four times with no null check. The custom-compress analytics line builds its message from the same property. If nothing is selected, both throw a null reference exception. `ShowPasswordDialog` is `async void`, so that exception probably escapes onto the UI thread. Reading the name with a null-conditional is enough. With no format, the notice simply does not appear and the analytics string carries an empty name, which is better than a crash.

The size analytics are summed inside the UI-thread block that runs after `Write()` returns true. By then the finished handler may have deleted the sources. `File.Exists` then fails, and the path falls through to `FileInfoHelper.GetDirectoryLength`, which gives a wrong or zero length or may throw. I move the summing loop ahead of `Write()`, next to `IsEnabled = false`, and keep only the `SendFileSizeDataBuriedPoint(length)` call in the block. The cost is that the size is walked even when compression later fails. It is only a file walk, and the timing becomes right in exchange.

For the level, the code casts `CompressionLever` straight to `CompressionLevel`. The presets keep it between 0 and 4, 0 for faster and 3 for lighter. The plain numeric cast does not give the level each preset means, and that is what `leverDict` exists for. I look the value up in `leverDict` and fall back to the old cast only when a value has no entry. That way nothing throws on an unexpected number. I would rather not rewrite the presets to store enum values, because other code probably reads `CompressionLever` as an int.

Staging copies every source into a temp folder, and folder contents are copied directly into the staging root. Because both copies run with overwrite set to true, a file named `a.txt` in two sources leaves only the last one in the archive, and nothing tells the user. I switch both the file copy and the directory copy to overwrite false. `FileInfo.CopyTo` already throws on a clash. `CopyDirectory` returns a bool, so I turn a false result into an `IOException` naming the source. That lets the existing try block report the failure instead of producing an archive with missing data. Inside `CopyDirectory`, the recursive branch only set `ret = false` and kept copying, so I make it return false at once. Going on after a clash serves no purpose when the whole operation will be abandoned. I still need to check whether `CopyDirectory` catches the file-level exception internally and turns it into false, because the throw depends on it.

The staging folder is never removed. I delete `tempDir` recursively where the progress bar is hidden and the main window progress is cleared. That path probably runs on both success and failure, so a failed copy also cleans up. The `Directory.Exists` guard covers runs that failed before the folder was made.

Tests should cover several cases. Pressing the password button and compressing with no format selected should not crash. With the delete-after-compress option on, the reported size should be the pre-compression total. Each preset should end up with the level from `leverDict`, and an unmapped value should fall back to the cast. Two sources with a same-named file, whether at the top level or in nested folders, should make compression fail with no archive written. Finally, the temp staging folder should be gone after both a successful run and a failed one.